The resource, message and table manager methods are being renamed across the project, and this time-keeping class still calls them by their old names. It uses the two-argument resource lookup with a language setting, the message manager's string lookup, and the table manager's filtered load. Once the managers change, this file will no longer build, or may silently call a method that now means something else. Please move every call here to the new names so the class builds. The status and message texts, the device connect, read and clear outcomes, and the machine sync must behave exactly as they do now.

This class talks to a time-keeping device and reports what happened through text from the resource managers. After a connect attempt it sets `status` to one of several keys looked up with `GARRERIAMain.ResourceManager.GetString(key, GARRERIAMain.GlobalData.Setting.Language)`. The keys are `ConnectToDeviceSuccessfull`, `GetData_HavenotLog`, `GetData_NewLog`, `GetDeviceDataTransactionsFail` and `ConnectToDeviceError`, and some of them are formatted together with a count and the current time. The clear-log path shows `ClearGLog_Fail` or `Connectdevicefail` through `MsgManager.GetString`. `SyncDateTimeMachines` and a second method both load machine data with `TableManager.GetTable(DataSet, Tables.Dm_Time_Device.TableName, Tables.Dm_Time_Machines.TableName)`.

The need comes from a project-wide rename of these manager methods. The language-aware two-argument lookup on `ResourceManager` becomes `GetLocalizedText`. The message lookups on `MsgManager` (`GetString`, `GetMessage`, `GetResMsg`) merge into `Localize`. `TableManager.GetTable` becomes `LoadTableByFilter`. One detail matters more than the rest. In a related file, `ResourceManager.GetResString` becomes `ResourceManager.GetString`, so the name `GetString` appears to be reused for a different lookup. If I leave a call in this file as `GetString(key, language)`, it probably does not just fail to build. It might bind to a different overload and return the wrong text, or none. That is why I have to move every call, not only the ones the compiler flags.

I could add thin wrappers with the old names on the managers instead of touching callers. The reuse of `GetString` rules that out, because an old-name wrapper on `ResourceManager` would collide with the new meaning of that name. Wrappers would also keep two sets of names alive when the aim is to have one. So I rename every call site here and leave the arguments alone. That means the same resource keys, the same `GlobalData.Setting.Language`, and the same dataset and table-name arguments to the table load.

Nothing else in the logic should move. The formatted messages keep their `{0}: {1}` layout with the blank line before `{2}`. Each branch still sets `num_new_log` as it does now. A failed read still returns true while a failed connect returns false, and the comments already tell callers to read `status` to tell these apart. The connect-error text still gets the device error from `GetError(result, false)` appended, and the failure path still disconnects. The table load's third argument is a table name rather than a filter expression, and I pass it through unchanged. Whether the renamed method treats it the same way as `GetTable` did still needs a look in the table manager.

The other files in this same rename are handled as part of it. The import template form moves to `LoadTableByFilter` and `Localize`, and the HR forms move to `GetString`, `Localize`, `GetLocalizedText` and `LoadLocalizedTable`. Before I finish, I will search the whole solution for any remaining old-name calls, in particular two-argument `ResourceManager.GetString` calls. After the rename those would still build but could mean something different.

To test this, the project must build with no calls to the old names left. With a fake or unreachable device, `status` should equal the localized `ConnectToDeviceError` text followed by the device error, and the method should return false. On a successful connect with no new records, it should begin with the `GetData_HavenotLog` text and return true. A read failure should give the `GetDeviceDataTransactionsFail` text and still return true. Finally, `SyncDateTimeMachines` should load the same machine rows as before, so that setting the `MachineId` primary key behaves as it does today.